When a story dungeon is cleared and the server sends back the updated account hero, the client should apply the new level while leaving the hero's HP update time as it was. This test should verify that the time survives the clear so the HP regeneration schedule does not break.

The dungeon-clear test kills boss 1001 and then pushes an SEBStoryDungeonClear event that carries a copy of the account hero with its level raised. It checks that NewDisplayDungeonWin shows, that Hero.Level matches, and that the clear grade is recorded. It says nothing about Hero.HpUpdateTime. Applying the pushed accountHero probably overwrites more of the hero than the level, and if the HP update time is reset or replaced along the way, HP regeneration would be scheduled from the wrong moment. Because the test never sets that field, a default value would go unnoticed.

My plan is to set Hero.HpUpdateTime to a recognisable value just before the push. Today plus 15 hours works, since it is an afternoon time and unlikely to match any default or "now". After the win screen shows, I assert that the value is unchanged. This pins the behaviour in the test only. Whether the clear handler actually preserves the field still needs a look in the event-handling code.